The train test for the first cave level builds its whole scene by hand. It patches the "End" and "Start" furnishings so the station and landing are built by the test itself. It builds the player, music, lighting and a cave generator with hard-coded dimensions, then runs generation. None of this goes through the path a real game start takes, so the test can pass while the station the game actually builds is broken. The test should instead exercise the end room and music that a normal start of zone level 7 (seed "1003") produces, with the same assertions.

Right now TrainRidesIntoTheNextLevelWhoseLightsGoOutUntilTheGeneratorIsOn does a lot of setup by hand. It clears LevelGenManager's static state. It builds a player with loading bars and key-card icons, builds music and lighting, and calls LevelRooms.BuildGenerator with "1003" and fixed size arguments plus CaveRooms.Setup. It also overrides LevelRooms.Furnishings["End"] and ["Start"] with CaveTrain.Station and CaveTrain.Landing, collecting loaders into a list. The test then generates the level and picks the last loader. So what it checks is a station that the test installs itself, not the one a real start puts in the end room. The Complex slide test, which is changing along with this one, has the same shape.

I'll switch it to ZoneLevelTests.ZoneLevel(7, out var player, "1003"), which builds zone level 7 the way the start does. From there I read back what that path produced. The cave comes from manager.CurrentGeoGenerator, cast to LevelGeoGeneratorCave. The loader comes from cave.EndNode.GetComponentInChildren<CaveLoader>(). The music comes from MusicController.TheMusicController rather than a local BuildMusic result. I could keep the furnishing overrides and just replace the player and music setup. But that would still leave the test checking the test's own station rather than the game's, which defeats the point.

There are edge cases to keep in mind. The cast assumes zone level 7 really builds a cave generator. GetComponentInChildren assumes the end node holds a single CaveLoader, where before I took the last one added; if the real path builds more than one, this picks a different one. The rest of the test, including the player position and the train, lights and music assertions, stays as it is. I'm also rewriting the opening comment to say the station is as the start builds it and that the next level is the second cave generator's. A later look should confirm that ZoneLevel sets up the lighting the light assertions rely on, since I no longer call BuildLighting here.